The room module receives several room message kinds, such as like caps and resets, mic status notices, fireworks, drinking game, pet gifts and song ordering, that have no entry in the message-type enum. It needs to be able to name and recognise them, even though it does not act on them.

The enum in Selrevio.Enum lists message kinds with fixed numeric ids, and the shown part ends at PKPlayerRank = 166. The room module also takes in messages like like-max, mic-like resets, mic-status update notices, match mock-ups, fireworks and order-song tags. None of these have members, so the module probably cannot name them. Nothing I have gives their real wire numbers. Slotting them into gaps near the known values could collide with real ids that appear later. So I place them in a separate block starting at 1001, with a comment saying their numbers are unknown and that the room module only accepts them and leaves them alone.

The room module's handling probably needs to list these members so it takes them and ignores them. I still need to check that. A test should confirm that every enum value stays unique and that none of the new members overlap existing ids.